The value-list component template under Cyclops.GH.Components.Templates is hard to read and maintain. Its layout, greyscale-icon, dropdown-arrow and item-width code is full of noise. There are redundant casts such as (float)((double)(float)...), and the same Bounds value is read into a local over and over. Temporary variables carry misleading names like highLight for a greyscale bitmap, height for a width, testSize and linearGradientBrush1. Please clean this up so the code says what it means. Rendering, layout and serialization behaviour must stay exactly the same. This is purely a readability pass.

The template reads a saved selection in Read: it pulls the "CyclopsValueList" string and looks it up in ListItems. The greyscale icon is built by copying Icon into a Bitmap, filtering it through GH_MemoryBitmap, and caching the result in _iconGreyscale. Layout first sets Bounds from Pivot and the maximum item width, then extends it to the left for the nickname and an icon. A small arrow polygon is drawn with a gradient-brush highlight. All of this works, but it is written in a way that hides intent.

There is no bug behind this. The need is readability. The bitmap is called highLight even though it becomes the greyscale icon. In the Bounds computation a local named height actually holds the width, which invites a wrong edit later. The layout code keeps reassigning space = Bounds just to read X, Y and Height on separate lines. Nothing mutates Bounds between those reads, so a single read is enough. Casts like (float)((double)(float)space.X - (double)nameWidth) only obscure a plain subtraction.

I will rename locals to match their meaning and leave the structure alone: tempItem becomes item, highLight becomes greyscale, pointFs becomes arrow, linearGradientBrush1 becomes highlightBrush, and the LINQ range variable becomes listItem with the sequence called widths. I will collapse the redundant Bounds reads and casts into direct RectangleF constructions. The intermediate testSize and adjustedPivot locals go away, and the repeated Bounds reads collapse into one read of space. I am deliberately not restructuring layout further, for example by merging the multiple Bounds unions or changing the order of the NickName early exit. The point is to keep behaviour identical, and reordering union steps is where a subtle pixel shift could creep in.

The edge cases are in the numeric conversions. nameWidth is an int, so space.X - nameWidth is computed in float rather than via double. For pixel-scale values this gives the same result as the old double round-trip. I keep the icon calculation in double for the vertical centring, (y + (height - 16.0) / 2.0), then cast to float as before, so that rounding does not change. Pivot is already passed through GH_Convert.ToPoint before use, and width and 22 are ints that convert implicitly to float. ItemMaximumWidth still prepends 20 so an empty ListItems yields 30 rather than throwing.

Nothing outside this file should need to change, since every rename is to a local and no members or signatures move. The serialized key "CyclopsValueList" stays identical, which matters for saved documents. The disposal of the brush and pen stays in place under the new names.

If there is a test for this, it should pin down the computed rectangles. Given a fixed Pivot, a known set of list item names and a known NickName, NameBounds, IconBounds, ItemBounds and Bounds should match the pre-change values exactly. It should also check the nickname-null path and an empty list. It is also worth confirming that Read restores a stored selection and falls back when the key is missing from ListItems. Beyond that, opening an existing document and comparing the component's appearance is the practical check.